The SDK's PaveEvent is declared in two files of the same namespace, and the class does not compile as one type. Event numbers use an older enum name, not PaveEvents as the serialized SerTypes records do. One PaveEvent type should build, using PaveEvents throughout.

Today this file declares PaveEvent as a plain class with a parameterless constructor, a TimeStamp, an EventNr and a Text. A second file in TELVORIX.PaveIR.PPM.SDK also declares PaveEvent, with a constructor taking ticks and an event type plus Timestamp and PaveEventType properties. Two non-partial declarations of one name in one namespace clash. Renaming one of them would break callers of either shape. Marking both partial merges them into one type. Their members do not collide: TimeStamp and Timestamp differ in case, and EventNr and PaveEventType are distinct names. The constructors have different signatures.

Both files also move their event fields from PaveEventEnumeration to PaveEvents, which the SerTypes PaveEvent already uses, so the values can pass between the two without casts. Any other use of PaveEventEnumeration probably needs the same rename, and I still need to check that. The merged class has two timestamp properties with different meanings. The ticks constructor sets Timestamp with an unspecified Kind and leaves TimeStamp at DateTime.MinValue. A test should build PaveEvent through both constructors and check that EventNr and PaveEventType keep their PaveEvents values and that the default TimeStamp is MinValue.